Several movement and spawner scripts, including MovingCruve1, keep their timer in a field called gg. The name says nothing about what the value is, so anyone reading the back-and-forth movement logic has to work it out. The field should get a descriptive name, with behavior unchanged.

In MovingCruve1, moverandom runs every Update. It sets gg to the int cast of gg minus Time.deltaTime. Because deltaTime is below one, that cast drops the value by exactly one per frame. While gg is below 300 and above 270, the object translates right at 0.5 units per second. From 270 down to above 240, it translates left. At 240 or below, resetTe puts it back to 300. The value is a frame countdown, so I am renaming it countdown. The same rename applies to the sibling MovingCruve and MovingCruveice scripts and the float timer in jellyCall, so the scripts read consistently.

This is only a rename. I keep the thresholds, the cast and the per-frame stepping exactly as they are and do not rework the timing. The field is a private int with no serialization attribute, so Unity probably has no inspector data stored under the old name. Every use is inside the class: the declaration, the decrement, the five comparisons and resetTe. Any test should confirm that the right/left/reset sequence per frame is identical before and after.